When a beam is seated on column tops but its section is deeper than the columns are wide, its ends are wrongly treated as free. An example is an IPE 330 whose axis sits 165 above IPE 300 columns. Automatic supports then pin the beam instead of letting it bear on the columns, so the column foot reactions come out wrong. A seated beam should frame into the columns whatever its depth relative to them.

IsFreeEnd treats a frame's end as not free when another member runs through the point. It also treats it as not free when the point is over that member's span or above its top, the two are not parallel, and ConnectorFrame.Reaches(other, point) says the point lies within the other member's own section. That check only looks from the column's side. With an IPE 300 beam at 4150, its end sits close enough to the column top to fall in the column's reach. With an IPE 330 at 4165, the end is 165 above the column top, beyond the column's reach. The end is then called free and gets a support of its own, although the column top is within the beam's half-depth.

I want to add the reverse view rather than widen the column's reach. The case is a point above the other member's top, with that top within the frame's own reach there. The top's nearest point on the frame's axis must be the end itself, so I make ConnectorFrame.Nearest internal. The projection in Nearest keeps a column partway along the beam from counting against this end. I still require non-parallel members and a point above the top. The doc comment should say this too. The test draws the IPE 330 at 4165 on the columns and pins each foot at 30 kN, matching the IPE 300 case.